Two parameter names in the download code mislead readers. The `DownloadSet` constructor calls its identifier `uuid` even though it is a plain integer video id. `OnDownloadDeleted` misspells its argument as `contendId`. Both should read clearly and match the neighbouring callbacks, with no change in behaviour.

The `DownloadSet` constructor takes an `int` named `uuid` and stores it straight into `id`. The name suggests a globally unique string or GUID, but the value is just an integer identifying the video whose icons and file get downloaded. Renaming the parameter to `videoId` makes the signature say what callers pass. In `Downloader`, `OnDownloadDeleted(int contendId)` is a typo next to `OnProgressChanged(int contentId, ...)`. Both callbacks have empty bodies, so renaming it to `contentId` only fixes the spelling and the inconsistency.

Parameter names are not part of C# overload resolution, so positional call sites keep compiling. Any call that uses named arguments such as `uuid:` or `contendId:` would break, so I need to search the project for those. If these callbacks implement an interface, its declarations probably deserve the same spelling. No behaviour changes, so there is nothing new for a test to pin down beyond the build still succeeding.